The string-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model throw a NullReferenceException from GetHashCode when they wrap a null string. Hashing them, for example as dictionary keys, set members or in logging, should not crash. A wrapper holding null should return a stable hash instead.

Each of these wrapper types keeps a private `_jsonString` and hashes it by calling `_jsonString.GetHashCode()` directly. The comments say it outright: a wrapper built with a null string throws here. Nothing at construction rejects null, so any such instance blows up once it lands in a hash-based collection. Rejecting null in the constructor is one option, but it would change behavior for callers that create these wrappers today. It is also probably not what Equals expects. Guarding the hash is the smaller fix. I return 0 for null, otherwise the string's own hash. The hash stays consistent for two null-wrapped instances, and the result for non-null strings is unchanged.

The same pattern repeats in three places in this file and in many sibling model files. Each `GetHashCode` needs the identical guard, including the expression-bodied ones and those wrapped in `unchecked`. The stale comments go away. A test should confirm that GetHashCode on a null-wrapped instance returns 0 without throwing. It should also check that two such instances hash equally and that non-null values still hash like the underlying string.